Two chart problems in the instruments grid. When the grid gains focus with no row focused before, for example on first load, the chart does not switch to the newly focused instrument. When an instrument has no trades, the chart keeps showing the previous instrument's trade icons. Both leave the chart out of step with the selected instrument, so both should be fixed.

Today FocusedRowChanged returns early if either prevFocusedRowHandle or focusedRowHandle equals Int32.MinValue. The previous-row check belongs only to saving the old instrument's drawings. Because it sits in the same guard, a real focus change that starts from "no row" also skips switching the chart. I'll keep the early return only for an invalid focused handle. For the previous row, I'll resolve prevFocusedView to null when its handle is Int32.MinValue, so the existing null check skips saving and the switch still happens. Moving the check this way is simpler than splitting the method into two paths, and it keeps GetRow from being called with an invalid handle.

The trade-icon code has the same kind of bug. It only assigns stockChartXtraUserControl.TradeIcons when tradeIcons.Count > 0, so an empty list leaves the old icons in place. I'll always assign tradeIcons.ToArray(), which gives an empty array when there are no trades. I still need to check whether the chart control accepts an empty array without trouble.

Tests should cover three cases. Focus moving from Int32.MinValue to a valid row switches the chart and saves nothing. Focus moving to Int32.MinValue does nothing. Loading an instrument with no trades after one with trades clears the icons.